The client's response handlers compare against result enums that no longer match what the network protocol types define. The admin set-building-level handler and the building-construct handler need to check the current result types so the code compiles again and success or failure is still detected correctly.

In this file, SetBuildingLevelResponse treats the reply as a success when response.result equals TalvoVia.C2A.peSetBuildingLevelResult.OK. The construct-response loop treats each item as failed when item.result differs from TalvoVia.C2S.peBuildingConstructResult.OK. The protocol types appear to have been consolidated. Other handlers are moving to the shared building result, peBuildingResult.OK, and the admin requests are moving to eAdminResult.Success. These per-request enums are probably gone, and if so this file no longer compiles.

I will change each comparison to the consolidated enum and leave the rest of each handler as it is. Adding aliases for the old names would be another route, but the other building and admin handlers are already switching to the shared names. The failure path builds a localization key from "UI_" plus item.result, so the enum member names now decide which text is looked up. Those keys still need a check. A test should confirm that a success reply updates the building level, and that a failed construct item shows the warning.